When saved progress is loaded from JSON, the code that fills the best scores, unlocked dogs and unlocked kisses tables casts each value to int even though the value is already an int. The extra casts are noise that makes the loading code harder to read. The loading should read plainly, with no change in behaviour.

In the three loading loops, each entry of the parsed JSON object is added to bestScores, unlockedDogs or unlockedKisses. The key goes through int.Parse, and the value is node.Value.AsInt wrapped in an (int) cast. AsInt on the JSONNode is probably already typed as int, which would make the cast a no-op. If so, removing it changes nothing at runtime. The values stored, the keys parsed, and the duplicate-key behaviour of Add stay the same, and the Clear() that the comment relies on is untouched. I still need to confirm in the JSON library that AsInt returns int and not something like long or float, because if it doesn't, dropping the cast would break compilation or change conversion.

I could also pull the three near-identical loops into one helper. That would be a larger refactor, though, and the dogs and kisses branches have their own fallback defaults afterwards. So I'm keeping this to the redundant casts. Other files are probably getting the same cleanup. A test that loads saved JSON for each table and checks the resulting entries would show the behaviour is unchanged.